When the plugin registers a CSD Nano that nobody has switched yet, that slot stays marked online after the device is unplugged. It should go offline once it leaves the connected list, like slots this plugin has written. Otherwise other processes see a disconnected device as present.

RegisterCsdNanoDevices works in two passes. First it sets offline every slot this plugin last wrote that it had marked online. Then it marks each connected dev-mode device online again. The registration pass sets switch_type, device_online and valid on a slot but leaves writer_id alone. A freshly registered slot that no one has switched keeps writer_id at AppNone. The offline pass checks writer_id to decide ownership, so it skips that slot, and the device never goes offline after it disappears. The simplest fix is to claim the slot during registration. When writer_id is still AppNone, I set it to AppSimhubPlugin, right before RecalculateOwner runs.

I only take AppNone slots. A slot written by the other process must keep its writer_id, so the existing rule still holds. Broadening the offline pass to cover AppNone slots would also work. But that pass would then also touch unowned slots this plugin never registered, so claiming at registration is narrower. I'll update the doc comment. A test should register a nano, register an empty list, assert the slot is offline, then register it again and check it comes back online.